Every MonsterSpawnerAI subscribes to the static MonsterSpawnerButton.OnPlayerSpawnMonster event and never unsubscribes. Destroyed spawners therefore stay referenced and keep getting called, for example after a scene reload. Each spawner should stop listening once it is destroyed, so none leak or get stale callbacks.

Today Start adds an anonymous lambda to the static MonsterSpawnerButton.OnPlayerSpawnMonster event, and that lambda sets playerHasSpawnedSomething. Nothing removes it. The static event outlives the component, so every destroyed spawner stays reachable through the delegate and is still invoked when the player spawns a monster. I can't simply unsubscribe an inline lambda with -=, because a fresh lambda is a different delegate. So I'm moving the body into a named instance method, HandleOnPlayerSpawnMonster, subscribing that in Start, and removing it in OnDestroy. Removing a handler that was never added is harmless, which covers an object destroyed before Start ran.

The same pattern probably appears elsewhere. MonsterQuestSetup gets an OnDestroy that drops its BuilderBuyButton.OnBuyMonster handler, and other static-event users should be checked too. A test should destroy a spawner, raise the event, and confirm the destroyed instance is no longer invoked while live spawners still set their flag.